The auto-frame code repeats bare tuning numbers. The small-body minimum distance of 5 appears once in the distance calculation and again in the log line. The default body factor of 24 is returned in two separate branches. If someone tunes one copy and misses the other, the log or the null-body case silently disagrees with the real behaviour. Each value should be defined once, and framing should behave exactly as it does today.

In the radius-adaptive branch, the desired distance is Mathf.Max(body.Radius / AutoFrameRadiusDivisor, 5.0f). The AUTO_FRAME log then prints "SmallBodyFloor=" followed by its own separate 5.0f. The factor lookup returns 24.0f both when body is null and as the final fallthrough after the black-hole and star checks. The star case already uses the named AutoFrameStarFactor. So the floor and the generic body factor are the only tuning values still written as duplicated literals, and nothing ties the two copies of each together.

I'll name them AutoFrameSmallBodyMinDistance and AutoFrameBodyFactor, next to AutoFrameStarFactor and AutoFrameRadiusDivisor. If they aren't declared yet I'll declare them, with the values 5 and 24 so framing doesn't shift. I won't reuse an existing constant just because its number happens to match. Elsewhere in this cleanup, values like 0.82f, 30f, 26f and 620f are written as literals rather than borrow unrelated names, and I'll keep that rule here. Tests should check three things. A tiny body still frames at no less than 5. The log reports the same floor the calculation uses. A null body and a plain non-star, non-black-hole body both still get a factor of 24.